The ball selection screen keeps the chosen ball's index in a private field named just `f`. The field is written in every touch branch, passed to `Main_Game.balltype`, saved under the "ballselected" preference, and read back when the screen restores its highlight. With a one-letter name, anyone reading the class has to trace all of those uses to learn what it holds. Please give it a name that says it is the selected ball's index. Nothing about selection, saving, the sound, or the highlight animation should change. This fits the wider naming cleanup going on in the menu scripts.

Today `ballselection` has a private `System.Int32 f` that acts as the selected ball's index. In each of the six touch branches, which match "ball-1" through "ball-6" when a touch ends, the code plays the audio clip, sets `f` to a value from 0 to 5, copies it to `Main_Game.balltype`, and stores it with `PlayerPrefs.SetInt("ballselected", ...)`. It then stops "ball-selection-animation" on `currentball` and calls `Anim_Play`. In the method that restores the highlight, `f` is loaded from `PlayerPrefs.GetInt("ballselected")` and then copied into a local `selected` before it is compared against 0 and the other values.

Nothing is broken here. The only problem is that `f` tells the reader nothing. That matters more than usual because the same number goes to three places: the static game setting, the saved preference, and the lookup that finds the object to highlight. I'm renaming it to `ballindex`. "Index" fits because the values start at 0 and map to objects named from "ball-1". A name like `balltype` would also be accurate, but it would clash in the reader's mind with `Main_Game.balltype`, which is assigned right beside it. This matches the other renames in the same effort, `touchcoin` to `touchbuttons` in `playbutton` and `difficultylevels`, and `c` to `pauseobj` in `pause`.

I considered a bigger cleanup. The six branches are the same except for the literal index, so they could be folded into one that parses the object name. I'm not doing that here. Folding them would change behaviour in subtle ways, for example names outside the six known ones. It would also mix a structural change into what should be a pure rename that is easy to review. The comment about stopping the old highlight before `Anim_Play` runs stays where it is. So does the comment about a missing key reading as 0, which means a first run highlights "ball-1", while a value outside 0..5 leaves the previous ball highlighted.

The field is private, so the rename shouldn't reach outside the class. Even so, I'll search the project for any reflection or serialized reference to `f` on this component. A private int with no serialization attribute probably isn't serialized by Unity, but it's worth confirming. The "ballselected" key string and the assignment to `Main_Game.balltype` must stay exactly as they are. Saved preferences on players' devices rely on that key. The local `selected` could be dropped in favour of reading `ballindex` directly, but I'll leave it. It costs nothing, and removing it is not part of this change.

Every occurrence has to be updated: the declaration, the three uses in each of the six branches, and the load and copy in the restore method. If one is missed, the build should fail at compile time because `f` will no longer exist. That is the main safety net for a rename like this.

For a check, the behaviour to pin down is that touching each ball still stores the indices 0 to 5 in both `Main_Game.balltype` and the "ballselected" preference. Reopening the screen should highlight the ball that was saved. With no saved key, it should highlight "ball-1". A quick manual pass in the editor, touching each ball and reloading the scene, should confirm this.